Two problems show up in the resource profile grid. Selecting a row never updates the current profile, so anything that depends on ProfileId keeps pointing at the old profile. The same happens after an edit is saved. Also, when the type of a row that has no subject is changed, the rest of the edit handling is skipped, so that edit is probably not carried through as it is for other rows. Selection and saving should always track the selected profile. Rows without a subject should get the same follow-up handling as every other row.

In grdProfile_SelectionChanged, and in the save path that runs when RessProfileContext.HasChanges is true and the view is not busy, the code casts the grid's SelectedItem to ResourceProfile. Elsewhere in this file the row DataContext is a ResourceProfileEntity, so that cast probably always yields null and ProfileId is never assigned. I will cast to ResourceProfileEntity instead and read its ProfileID. That property is nullable, so I will check it for null and assign ProfileID.Value only when it has a value. A new row that has no profile yet must leave ProfileId unchanged rather than throw. I will not introduce a common base type or a helper. The two spots are small and should stay identical.

In the type-change branch, a row whose subjectId is null triggers a bare return. That return exits the whole event handler, not just the subject check, so any code after the nested blocks is skipped for those rows. That later code is probably the submit logic. I will turn the early return into an if around the subject check. The check itself stays the same. It takes the first SetupResProfileSubs entry with that SubjectId, and if that entry is missing or its ProfileId differs from the chosen id, it clears SubjectId. Now control falls through for rows with no subject as well.

Tests should cover four cases. Selecting a row sets ProfileId to that row's ProfileID. Selecting a row whose ProfileID is null leaves ProfileId as it was. Changing the type on a row with no subject still reaches the code after the check. A row whose subject belongs to a different profile still has its SubjectId cleared.